Two RL slip issues in the tax engine. When T4RIF slips are processed, the RL-2 slip lines B1, G, H and E are reset to zero even if the user has marked that RL-2 as unlinked, so the user's own entries are wiped out. Separately, the RL-5 pass over T5007 data stops at the number of RL-5 rows rather than the number of T5007 slips. Unlinked slips should keep the user's values, and every T5007 slip should be handled.

In the T4RIF loop, each item2 maps to an RL-2 index via RLId - 1, and the code unconditionally sets LineB1, LineG, LineH and LineE to 0.0. The RL-5 handler already respects an unlink flag: it checks IsChecked on the UnlnkColumn and skips rows the user has detached. RL-2 should behave the same way. So I wrap the four SetData calls in a check, reading the RL-2 UnlnkColumn through engMgr.GetString for that index and only zeroing when IsChecked is false. I'm using the IsChecked overload that takes a string; I should confirm it treats empty or null values as unchecked.

In the RL-5 method, the loop bound is rL.Rows.Count, but the body walks T5007 slips through engMgr.GetSeq(UserT5007, i). It already guards num2 >= rL.Rows.Count, which means more T5007 slips than RL-5 rows is expected. Yet the current bound makes that branch unreachable and silently drops the extra slips. Bounding on the UserT5007 table's row count fixes this, and the existing guard then keeps the IsChecked lookup in range.

Tests should cover three cases. First, an unlinked RL-2 keeps its line values after T4RIF processing. Second, a linked RL-2 still gets zeroed. Third, a case with more T5007 slips than RL-5 rows should process all of them.